The Thunderstore service's metadata builder puts the new OnlineModMetadata into a local variable and returns it on the very next line. That temporary adds nothing and makes the method read more awkwardly. It should return the built object directly, and its behaviour should stay exactly the same.

The method splits id.VersionlessId on '-' and builds a Thunderstore view link from the first two parts. It then fills an OnlineModMetadata object initializer: platform_id from versionInfo.Full_name, the versionless id, an UpvoteCountModRating built from packageInfo.Rating_score, and tags taken from the community listing that matches _communityName, falling back to an empty collection. The result is assigned to `meta`, which is returned immediately and never read or changed in between. The local exists only to be returned, so I can return the initializer expression directly.

This is a pure readability cleanup. The initializer contents stay unchanged and so do the evaluation order and the null-conditional fallback for tags. I'm not touching the link building or the split either. No callers are affected. An existing test that checks the returned fields, such as platform_id, versionless_id, rating and tags, should still pass unchanged. If no such test exists, it would be worth adding one.